The region labels in the diagnostics class carry leading numbers, such as "0. System & OS", "0.1 Network Infrastructure & Routing", and "1." through "8." for the later sections. Those numbers no longer mean anything: they don't match any order the report uses, the "0.1" label is awkward, and every time a section is added, removed or moved, the whole sequence has to be renumbered. The region headers should just describe what each section covers, so the outline in the editor stays readable and reorganising sections takes no bookkeeping.

Each check method in this class sits inside a #region whose label starts with a number. CheckSystemAndOS is under "0. System & OS", CheckNetworkInfrastructure under "0.1 Network Infrastructure & Routing", CheckAgentMultiProfileAudit under "1.", and so on through "8. Local Logs & Event Viewer Analysis", which holds CheckLogsAndEvents. The "0" and "0.1" entries look like sections that were slotted in ahead of an existing 1–8 sequence. That is the core problem: the numbers encode an ordering, and that ordering breaks or needs a fractional fix whenever a section is inserted.

I'm going to strip the numeric prefix and keep the descriptive text exactly as it is. That covers System & OS, Network Infrastructure & Routing, Exhaustive Multi-Profile Agent & Tasks Audit, Teams Rooms Console Application (MTR App UI), TPM 2.0 Hardware Security Check via WMI, the NTP/Time Synchronization label, Proxy WinHTTP / WinINet Configuration Inspection, Cloud Endpoints & Deep TLS Handshake Inspection, Entra ID & Intune MDM Audit, and Local Logs & Event Viewer Analysis. The other option would be to renumber everything cleanly from 1. I'm not doing that because it leaves the same maintenance burden in place. The order the checks actually run in is set by whatever code calls them, not by these labels, so numbering them only invites drift. One label, "TPM 2.0", contains a digit that belongs to the name, so I have to remove only the leading "3. " and leave the version number alone. The same care applies to the "SNTP v3 UDP 123" text in the NTP label.

Region directives are ignored by the compiler, so behaviour and output are unchanged. The #endregion lines need no edits because they carry no labels. The regions before line 98 and any after the logs section are outside this edit. I should still check whether any of them, or comments elsewhere, refer to sections by these numbers, such as "see section 6".

Since nothing runs differently, no test needs to change. A build confirming the file still compiles, with balanced region/endregion pairs, is enough. If anything deserves a check, it is that the order of entries in the diagnostic report is the same afterwards, which confirms the labels never drove ordering.